The transform-step code in Quest.Analytics.Application does not build. Its error logging still calls a logger namespace that no longer resolves, and the `MappingType` name is ambiguous between namespaces. The project needs to compile so that the new xunit tests covering datasets, sorting and workbook save/load can run against it.

In the catch block of the transform step, the code marks the step as not refreshed, sets `RefreshError` and `RefreshStatus.ERROR`, and then logs through `Miranda.Logger.MirandaLogger.LogError`. That namespace does not resolve. The logger used elsewhere now lives under `Quest.Talsaro.Logger.MirandaLogger`, which is where the model's `mLogger` alias points. I'll fully qualify the call to that type. I won't add a file-wide alias, because this is the only call site here. The bare name `MappingType` is also ambiguous: more than one imported namespace probably exposes a type with that name. An alias pinning it to `Quest.Analytics.Model.Enums.MappingType` settles it without touching any usages. The same alias goes into the sibling model files.

Nothing about behaviour changes. The error path still records the message with the "During transform step: " prefix. Tests can't observe the logger itself. What they should pin down is that a dataset with transform steps loads through the `SalesStore` helper, and that the refresh status and error text match what the catch block sets.